The heating distribution form does not build: it uses names for terminal-distribution types and for the pipe type passed to the duct dialog that the project does not define. I want it to compile and keep its current behaviour without changing the shared classes.

FrmImpRiscDistrA probably compares distrA.TipoDistr against named codes somewhere in its body. It also builds the duct dialog's tube with TipologiaTubo.premente. Neither name resolves, so the form fails to build. The same kind of gap shows up in other forms and modules, where local enums such as eCatGen or RS_AC are being declared. The four values of TipoDistr match the four ClsDistribuzione of ClsImpianto, from distrUtenza as 1 to distrGener as 4. A small private enum inside the form restores the names and leaves ClsImpianto alone, so other code is not affected.

For the tube I pass the literal 1 to ClsTubo. A private enum holding a single member would add little here. I still need to check, in the ClsTubo constructor, that 1 is the discharge (premente) type. A build plus opening the duct dialog should confirm the tube type is unchanged.